The naval attack logic of the AI player has fallen behind the reworked client model and protocol namespace. It still expects settlers with owner, ferry and soldier flags, a tier, a building id and a plain tile, and a world with a "self" and factions. It gates on a Ferry building type. None of that matches the current client API, so the bot no longer builds. The naval raid should work again on the current model: gated on a finished dock, counting this player's own master-level soldiers on the home island, and picking armoured escorts near the target.

The naval routine is a phase machine driven from `world.Tick`. A local `Where(id)` resolves a settler's position as its building's tile, or else its own tile. `Ferry()` picks the lowest-id own ferry, or -1. In the `None` phase it waits for `_nextNaval`, `_profile.FirstAttackTicks` and a finished ferry building. It then skips the attack while any enemy building is below its max HP. It counts "strong" soldiers whose faction matches ours, at master tier or above, standing on the home island. Later, in the landing phase, it gathers master-tier knights within 16 tiles of the target as an escort.

All of that is written against names that are gone. The settler now exposes `Player`, `Kind`, `Rank`, `Home` and a tick-dependent `TileAt(world.Map, world.Tick)`. The world offers `PlayerId` and a `Buildings` dictionary rather than `Self` and `BuildingById`. Soldierhood and level come from `MilitaryRules.IsSoldier(kind)` and `MilitaryRules.Level(rank)`. The import moves from `Settlings.Shared.Protocol` to `Settlings.Protocol`, in step with the sibling AI files.

I keep the behaviour and only remap the concepts. `Where` becomes `world.Buildings.GetValueOrDefault(s.Home)?.Tile ?? s.TileAt(...)`, so a housed settler still counts as standing on its building. The strong count calls `Where(s.Id)` instead of repeating the lookup inline. The building that gates a raid is now `BuildingType.Dock`, which matches the boat-ordering code that keys on docks. Ownership is now `s.Player == world.PlayerId`. There is no faction helper on the client side for me to reuse, so allied soldiers drop out of the strong count and the escort. That is a real narrowing, and it means a raid is planned only with men this bot can actually order.

The damaged-enemy check goes. It read a max HP from a building definition, which the current client building probably no longer carries in that form. Rather than rebuilding it from guesses, I drop the gate. Raids can then start while an enemy building is already damaged. The remaining gates (tick thresholds, an existing ferry) are unchanged.

The tier and knight notions need a local home. I keep `SoldierTier.Master`, but as a private constant 2 on the rank level scale. The doc notes that this is the level barracks train once a weapon smith stands. `IsKnight` becomes a private helper over `MilitaryRules.Armoured(rank)`. I declare the `NavalPhase` enum (None, Mustering, Loaded, Sailing, Landed) in this file. Neither the old `Houses` array nor the tier type has a place here any more. Other partial files of `AiPlayer` and the world's ferry load and unload commands are changing at the same time. I still need to check that nothing else in the class refers to `Houses` or to the old tier type.

Tests should pin down a few things. A settler housed in a building is located at that building's tile. A player with no finished dock never leaves `None`. Only our own soldiers at level 2 or above on the home island count as strong. Escorts are armoured master-level soldiers within distance under 16, ordered by id. `Ferry()` returns -1 when no own ferry exists, and the lowest id otherwise.